The software download window is unreliable. When a server omits the file size, the download fails outright. Large installers are held in memory all at once. If the transfer fails partway, the error is swallowed, the window still reports "Downloaded", and the caller then runs a broken or partial installer once the window closes. The first size-check response is also never released. The installer addresses should use https. A failed download should show a clear failure message and leave no file behind to run. Progress should stay accurate whatever the file size.

Right now the worker sends one request only to read `ContentLength` from the response, and it never closes that response. It then opens a second GET and copies the stream into `tempPath + _software.SoftwareName + ".exe"`. The copy buffer is allocated at `filesize`. When the server sends no Content-Length, the size is -1 and that allocation throws. For a large installer, the whole file sits in one array. Progress is computed as `bytesread / buffer.Length`, which only works because the buffer happens to match the file size. The catch around the loop writes the exception to the console and carries on, so the BackgroundWorker finishes with no error and `downloadworker_Completed` always reports success. The code also calls `Directory.SetCurrentDirectory(tempPath)` before it checks that `path` exists and creates it. The directory should exist first, so I move that call after the create.

I switch to a fixed 81920-byte buffer and divide by `filesize` instead. The progress math then no longer depends on the buffer size. When `filesize` is not positive, no percentage is known and the ratio would be negative or meaningless, so I skip `ReportProgress` in that case. That also covers a zero length. I close the size-check response as soon as its length has been read.

For failures, I rethrow from the catch so that `e.Error` is set. In the completed handler, an error now deletes the temp installer, shows "Download failed.", and returns before the "Downloaded"/"Finalizing.." path and before `UpdateSoftwareInfoDel`. By the time the handler runs, the `using` has already disposed the file stream, so the delete should not hit a lock. The handler builds the path from `Path.GetTempPath()`, while the download writes to `tempPath`. These are probably the same directory, but I need to check that before relying on it. I should also check how the caller behaves after a failure, since it starts the file when the window closes. It may need to check that the file exists rather than assume it does. The remote-support download window has the same pattern and gets matching fixes: https, closing the response, the fixed buffer, and deleting the partial file on error.

Tests should cover three things. A server without Content-Length should download fully and report no progress. A large file should download without a matching allocation. A connection dropped mid-stream should leave no installer in the temp directory and should show "Download failed." instead of running anything. Percentages should rise to about 100 when the length is known.